Option classes with collection or struct properties, such as a string array of paths or a TimeSpan delay, are handled badly. Comparing options against their defaults either lists spurious changes or misses real ones for these properties, and the editor builder treats them as nested groups. A fresh default instance should report no changes. Changing an array's contents or a TimeSpan's value should report one change at the property itself. Settings that differ only in these fields matter when deciding what a user has customised.

Right now the change detector decides to recurse into a property when its type code is Object and the descriptor has child properties. A TimeSpan is a struct whose type code is Object and which has readable properties such as Days and Ticks, so it probably gets walked as a nested object. Changes then show up under its sub-parts, not under Delay. A string array behaves the same way through properties like Length, which means swapping "/media" for "/films" likely goes unnoticed. When neither recursion nor child lookup applies, the leaf comparison uses oldValue.Equals(newValue). Arrays only have reference equality, so two default instances, each with its own "/media" array, would differ.

I'll narrow hasChildren so that it excludes value types and anything assignable to IEnumerable. Structs and collections then become leaf values. For the leaf comparison, when both values are IEnumerable I'll compare them item by item with SequenceEqual over Cast<object>(). Otherwise I keep Equals. If only one side is null, that still counts as a change. Strings are IEnumerable too, but comparing them char by char gives the same answer as Equals. Items are compared with default equality, so nested arrays inside a collection would still compare by reference. Order matters, so that applies to dictionaries as well.

The editor factory uses the same child test, so I'll update it to match. Its comment says it mirrors the change detector. The tests should add a string array and a TimeSpan to TestOptions. They should check that neither gets an editor entry, that an untouched instance yields no changes, and that changing both reports TestOptions.Paths and TestOptions.Delay in declaration order, between Port and Child.Name.